In the field list, clicking on the body of an active measure field button does not do what it should. The context menu for the measure does not open, and double-clicking the measure does not remove it from the session. Clicking a measure's label should bring up its menu, and a double-click should remove it, as users expect.

For an ActiveMeasureFieldButton, the mouse handling asks CheckLocation which part of the button the pointer is on. In two places it compares the result with ActiveMeasureFieldButtonsType.None. The first is the branch that clears ContextMenu.MenuItems and calls createContextMenu. The second is the double-click branch that calls Session.RemoveField on the active tab. None probably means the pointer is on no part of the button. So these branches fire in the wrong case, and a click on the button's main area misses both. The right value to test is ActiveMeasureFieldButtonsType.Main, the area that is neither a sub-button nor empty space.

I only swap None for Main in those two comparisons. I leave the order of the branches alone, including the calculation-context branch that comes before the double-click check. The e.Clicks == 2 condition stays as it is. I still need to check what CheckLocation returns near the edges of the button. A test should pin down three cases: a click on the main area opens the menu, a double-click there removes the measure field from the session, and a click on a sub-button does neither.